The results viewer view code that drives the managed ResultsViewer controller is hard to read and hard to check. The slot at offset 264 of CResultsViewerView is already declared as a ControllerRoot pointer. Yet every access to the controller casts it to a short, meaningless pointer type before the call, and the reset call does the same with another unclear type. Other handle helpers across the module have the same problem. I want every controller access to use the meaningful root and auto-handle type names consistently, with no change in behaviour, so a reader can see which handle each call touches.

Today OnInitialUpdate builds a new CYLATRO.ResultsViewer.Controller from the view collection. It takes pm_controller as a ControllerRoot pointer at offset 264 of the view, then hands it to ResetControllerHandle cast as msclr.akk*. After that, every GetControllerRoot call receives the same pointer cast to alc*. The same alc* casts appear in RefreshView, SetDisplayCalendarFormat and PublishUpload, each on the raw view pointer plus 264. So one memory slot travels under three type names, and only ControllerRoot says what it is. That makes it easy to miss that all these calls work on a single GCHandle slot. It also lets a wrong cast pass unnoticed, because any of these pointer types converts freely.

The cause is only naming. The pointer types in these helper signatures carry names that say nothing about the handle behind them. The same pattern shows up elsewhere. In a neighbouring file, ControllerRoot_Get and the ControllerRoot_Construct/Destruct/Assign helpers take io*. The node production rate diary and variable rate demand profile roots and auto-handles use similar short names. The fix is to name each opaque handle type after what it holds and use those names everywhere. Here that means ControllerRoot for the rooted controller slot and msclr.AutoController for the auto-handle view of that slot. The other file already passes msclr.AutoController to AutoGcRootReset for the same purpose.

A type alias from alc to ControllerRoot would compile, but the unclear names would remain at every call site. That defeats the purpose, so I am replacing the names outright. In OnInitialUpdate, pm_controller is already ControllerRoot*, so the cast there becomes redundant. I will keep it anyway so those calls read the same as the ones in RefreshView, SetDisplayCalendarFormat and PublishUpload. Those start from a byte pointer and do need the cast.

Nothing about layout or behaviour may change. The slot still holds one GCHandle, and the offsets stay as they are. The native window handle comes from offset 32. The calendar flag goes to 252, the ready flag to 256, the controller root sits at 264 and the delegate map at 268. The bar view is still set with false at initialisation, RefreshView still passes true, and both events are still wired through the same delegate proxy before 256 is set. Casting the root to the auto-handle type for the reset depends on both types describing the same slot at the same address, and the rename must keep that true. The three later methods still read the controller without a null check, so they still rely on OnInitialUpdate having run. I am not changing that here.

GetControllerRoot and ResetControllerHandle must be declared with the new parameter types, or these calls will not compile. I still need to check where those declarations live and make sure no caller still uses alc or msclr.akk. The same goes for io, alf, alg and ako in the other handle helpers. Any leftover definitions of the old names should probably go once nothing uses them.

For tests, the main check is that the module builds with no references to the old type names. After that, a run through OnInitialUpdate should show the same observable state as before. The controller should receive the window handle, offset 252 should reflect IsDisplayingCalendarFormat, the bar view should be displayed, both event handlers should be attached and 256 should equal 1. A later RefreshView, SetDisplayCalendarFormat and PublishUpload should each reach the same controller instance.